The city test in JobsCityTests covers the realm around the player's city, but two parts of it are not checked. One is the resource node badges: each node on the realm should show the icon of the resource gathered there, and different resources should show different icons. The other is the home marker. When the player scrolls away from their city, the marker should stay at the edge of the screen, point toward the city, and show the march time. Tapping it should bring the view back to the city and open the city's menu. Until these are covered, either feature can break without anyone noticing.

The test has already centered on the player's city. At that point it waits for the city's site canvas and checks its position, then goes on to the world map. I want to add two checks in between. The first covers resource nodes. For every site whose siteType is RESOURCE_NODE, I center the camera on it and wait for its SiteCanvasController in siteCanvasControllers. Then I check that icon.overrideSprite is not the same object as defaultRewardSprite. I also store that sprite keyed by resourceNode.rewardId. The test host gives SiteCanvasController reward icons for gold, food and stone, so I expect exactly three distinct sprites. That number catches two bugs: a lookup that falls back to the default sprite, and a lookup that hands every resource the same sprite.

The second check is the home marker. I move the camera 30 tiles east of the city and get the RealmDiscoveryIndicatorController that is shown. Its distanceLabel is filled in over time, so I wait until the text ends in "s" and is not "< 1s". Checking for "< 1s" rules out the placeholder text that shows while the city is still close.

The marker's place on screen depends on the size of the discovery UI. So the test host needs to stretch that prefab to the full screen; otherwise the edge clamping would work against some arbitrary box. With the screen filled, I check that anchoredPosition.x is 0. I also check that y falls within a loose band around mid-screen, with an extra allowance at the top for the marker's own offset. Finally I call OnClick and wait until realmContextControl is active with the player's own site key.